Several image helpers in the BradeRo utility code give wrong results. The bounding-box search reports success on an image with nothing but background. The edge-area routine rejects valid left/right widths on non-square bitmaps. Region building from 32bppRgb bitmaps tests the unused fourth byte. Saved 8-bit BMPs are malformed whenever the width is not a multiple of four. The rectangle containment check rejects rectangles that touch the bottom-right edge. A unit conversion returns nonsense values. Each of these should behave correctly so that callers get valid files, regions and measurements.

The bounding-box search starts MaxX/MinX and the Y pair at sentinel values and tightens them while scanning for non-background pixels, then always returns true. When every pixel is background, MaxX stays below MinX and the caller gets an inverted box reported as valid. I check for MaxX < MinX after the scan, reset the four values with Utility.ClearMaxMin, and return false. Comparing X alone is enough, because any found pixel updates both axes at once.

The edge routine that takes a Position and an Area compares Area against Bmp.Height for every side. That is correct for top and bottom. For left and right the limit has to be Bmp.Width, so a wide bitmap rejects valid values and a tall one lets too-large values through. I pick the bound from Pos inside the existing guard instead of adding separate branches, so the early return stays in one place. A test should use a non-square bitmap and an area between its width and height on each side.

The region builder treats Format32bppRgb like Format32bppArgb: it compares only byte 3 (BgrOffset 3, Size 1) against 0. In 32bppRgb that byte is unused padding, so the result depends on whatever it happens to hold. I keep the alpha path for ARGB only and give 32bppRgb a Size of 3 with BgrOffset left at 0, so the colour bytes are compared the same way as in 24-bit data. The comment about byte 3 has to say ARGB specifically. I still need to check that the stride and pixelSize stepping later in the method step over the fourth byte when Size is 3.

The 8-bit BMP writer emits one index byte per pixel with no row padding, while the BMP format needs each row padded to a multiple of four bytes. It also writes W * H as the image-size field. I add zero bytes after each full row, tracked by index % W, with a count of (4 - W % 4) % 4 so widths that are already aligned get none. The size field then uses ImageMem.Length, which matches the file-size field already built from ImageMem.Length. I should make sure the image writer has pushed everything into ImageMem before the length is read. The example in the comment changes to a 12 × 10 image, which needs no padding, so 54 + 1024 + 120 = 1198 still adds up. Tests should save widths 10, 11, 12 and 13 and reload them.

The containment check tests the point (X + Width, Y + Height). Rectangle.Contains on a point treats the right and bottom edges as exclusive, so a target flush with the container's bottom-right corner fails. Passing Target itself to Rect.Contains uses the framework's rectangle-in-rectangle check and handles the edges correctly. The old code casts to int, so I need to confirm Target and Rect are the same rectangle type, or the call will not compile. A test should cover a rectangle equal to the container and one that sticks out by one pixel.

Finally, the conversion returns Dpi / Pixel * 1440. That divides by the pixel value, is not proportional to it, and in integer arithmetic truncates before the multiply. I rewrite it as Pixel * Dpi / 1440, multiplying first so the division loses as little as possible. The existing zero guard stays. A test should check that doubling the input doubles the output, and compare known DPI values against hand-computed results.